Several UI test scripts each repeat the same reflection read of Mono's private "shown_raised" field to tell whether a form is really on screen. Keys typed before then are lost. That check should live in one place, with the explanation, so scripts don't diverge.

Today Pronta in P004 decides that the sale screen is ready by reading Form's non-public instance field "shown_raised" through reflection. It also requires NroVendaTextBox and DscVendedorLabel to be non-empty. The salesperson check pumps messages inside Load, so the form is already on top while its window is not yet mapped. Mono sets that flag only after Load ends and Shown is raised. The P048 script repeats the same reflection expression inline. Each copy names the field and binding flags by itself, and the reason for the wait sits in only one doc comment.

I am moving the flag read into a shared helper, Roteiro.Mostrada, and it carries the explanation about lost keystrokes. Pronta keeps both text checks and only swaps the reflection for Mostrada. Its comment loses the Mono aside, which now lives on the helper. P048's Quando does the same. Other scripts may still have inline copies and need a look. Behaviour should not change. The existing sale and return tests should still pass and still type only after Shown.